The removal pass that drops income-tax special exemptions missing from a submitted list probably does not build cleanly: its loop variable `HR` is not declared with a type. The loop should compile and drop stale exemptions, so saving an employee's tax details leaves the stored collection matching the submission.

Today the removal pass reads `For Each HR In hEmployeeIncomeTaxSpecialExemptions` with no `As` clause. In VB, a For Each without `As` first tries to bind to an existing name, and only declares a new local if none is found. `HR` is probably also a name in reach, since the business layer has an `HR` namespace and an `HR` partial class. If so, the compiler resolves `HR` to that namespace or class instead of declaring a loop variable, and the loop fails. The lambdas that compare `T.ExemptionID = HR.ExemptionID` fail with it.

Declaring it `As EmployeeIncomeTaxSpecialExemption` makes the loop introduce its own local. It is the narrowest fix: the body, the `Any` check against `SpecialExemptionsView` and the `Remove` call stay as they are. Renaming the variable would also work, but it touches more lines for no gain. The loop must still iterate `hEmployeeIncomeTaxSpecialExemptions` and not the collection it removes from. A test should check that an exemption absent from the submitted view is removed and that one present is kept.